Several stock reports build a temporary stock table on one connection and then run their final SELECT on a command that has no connection set, so it opens a separate one and may not see that table. This covers the customer stock, the in-transit joined report and the warehouse recalculation. The final query should run on the same connection that built the table, and the tests should verify that it does.

In the DAL, methods like the warehouse recalculation, the customer stock report and the in-transit join first call a procedure or recalculation, such as p_ReCalcStockByWarehouse, on an open `conn`. That call fills a temp table. They then build a SQL string and pass a fresh command from `db.GetSqlStringCommand` to `db.ExecuteDataSet`. That command has no Connection, so the database layer probably opens its own connection. A session-scoped temp table created on `conn` is then unreachable, or it is read from another session. The fix is to set `cmd.Connection = conn` before executing. I prefer this to moving the whole flow onto one connection elsewhere, because each method already has `conn` in hand.

In the tests, the fake captures each SentCommand with its Connection. For each report I will assert that the final query's Connection equals the connection of the command that built the table. That is `recalc.Connection` for the customer stock, `way.Connection` for the in-transit join, and the connection of the sent p_ReCalcStockByWarehouse for the warehouse report. Comparing to the producer's connection, not just checking non-null, pins down that both commands really share the same session.